The mbox writer keeps its own private routine for cleaning folder names and attachment file names of characters that are not allowed in file names. It also carries an older, unused variant that does the same job differently. Other export paths should sanitise names the same way, and these copies can drift apart. I want the mbox writer to rely on the shared mail-handling helper's sanitising. Folder and attachment names should then come out the same as in the rest of the product, and the dead copy should be gone.

Today the mbox writer cleans names in three places. Two are the folder-creation paths: when m_strFolderName is not empty it is passed through the private RemoveInvalidCharsFromFileName, and otherwise it becomes "LongPathMailStore". The third is the attachment loop, where mailAttach.FileName is cleaned before the length check. That private method replaces every character from Path.GetInvalidFileNameChars() with an underscore and cuts the result to 240 characters. There is also a private removeInvalidChar, in lower case, that swaps a hand-picked set of characters, including spaces, for underscores and logs on error. I can find no caller for it. The separate RemoveInvalidChar, capitalised, is still used to build the folder path and is not part of this work.

The trouble is duplication. The messaging helper's MailManipulator needs the same sanitising for what it writes. Keeping a private copy here means the mbox output and the other outputs can end up naming the same folder or attachment differently. I am going to delete both private methods and call MailManipulator.RemoveInvalidCharsFromFileName at all three sites. I considered leaving a thin private wrapper that forwards to the shared one. It would add nothing but another name to keep track of, so the calls go straight to the helper.

For this to compile, the helper's method has to be static and reachable from this assembly. I still need to confirm that MailManipulator declares it that way. This file must also see the TORTEZA.MessagingHelper namespace, either through a using directive or a project reference, and I need to check that. I also want to read the shared implementation before relying on it. It should replace the same invalid characters and keep a length cap no longer than 240. If it differs, folder paths and attachment names in existing exports change.

Edge cases follow from the call sites. The folder paths already guard against empty names, so only non-empty strings reach the helper. The attachment path has no such guard. The old private method would throw on a null FileName, and I need to know whether the shared one handles null differently, because that decides whether a nameless attachment fails or gets a name. After sanitising, the attachment code still shortens names of 200 characters or more to their first 100. The folder code still checks whether the path is longer than 248. Both stay as they are, so the helper's own cap matters less for attachments than for folder names.

A test should pin the output for names containing characters such as '?', '*', '|', quotes and angle brackets. Each one should become '_'. An empty folder name should still yield "LongPathMailStore", and a very long attachment name should still end up 100 characters long. Running the same inputs through the shared helper and through the mbox writer's folder and attachment paths should give identical names. That shows the two no longer diverge.